The block that registers the business-partner file-sending fields and the item dangerous-goods fields on OCRD and OITM gives each local variable a name that says nothing about it, such as attr, attr2, attrDG, attrDG1 and attrDG2. A reader has to trace each constructor call to find out which user field a variable describes, and an edit can easily land on the wrong field. Each variable should be named after the field it defines. The fields, their settings, and the order in which they are registered must stay exactly as they are.

Right now this setup section builds five SboColumnDefinitionAttribute instances and passes each one to sboUserFieldProvider.AddUpdateUserfield. Two go on OCRD: U_TORDENIA_MOV_SDSP, which is mandatory, has the default AFTER_DELIVERY_CREATED and two valid values, and U_TORDENIA_MOV_SPCF, an optional Y/N flag with default N. Three go on OITM: the DG liquid-or-solid field, which is mandatory, defaults to SOLID and offers LIQUID and SOLID, and two volume fields that take their type, size and subtype from TordeniaItemTable.Columns.

The problem is readability only. The names attr, attr2, attrDG, attrDG1 and attrDG2 are numbered in declaration order and carry no meaning. The numbers don't match anything in the field names either. attrDG1 holds Dg_VolumeSolide and attrDG2 holds Dg_VolumeLiquid, but you only learn that by reading the constructor arguments. Each block sets up to seven properties on its variable, so it's easy to edit a property on the neighbouring variable by mistake, and the compiler won't catch that because every variable has the same type.

I'll name each variable after the field it holds. That gives sendDspAttribute, sendPcfAttribute, dgLiquidOrSolidAttribute, dgVolumeSolidAttribute and dgVolumeLiquidAttribute. Each name comes from the field's description or its TordeniaItemTable column name. For the solid volume I'll write "Solid" rather than copy the column's "Solide" spelling, so the local name reads normally. The column constant itself stays as it is, because renaming it would reach outside this block. I'm also dropping the "attr" abbreviation so the names match the type they hold.

I considered pulling the repeated pattern into a helper that takes the valid values as a parameter, since three of the blocks follow the same template. I'm not doing that here. It would change the structure of the code, and this task is just about the names. A plain rename keeps every constructor argument, property assignment, array index and call order the same, so it's easy to review and can't change behaviour. A helper can come later if it's needed.

Every variable is declared and used only inside this block, and all uses are within a few lines of the declaration. That means no code elsewhere refers to them and nothing outside the block needs updating. The regions and the comments explaining sizes and defaults still describe the code correctly after the rename, so they can stay. I need to rename every occurrence of each variable, including the ValidColumnValues element assignments and the argument to AddUpdateUserfield. If I miss one, it either won't compile or it will still point at an old name that no longer exists. The five new names must also not collide with each other or with anything else declared in the enclosing method.

No new test is needed for a rename, because behaviour stays the same. If there is a check that the expected user fields exist after setup, it should still pass. That means the SDSP field with its two values and default, the SPCF Y/N flag defaulting to N, the mandatory DG liquid/solid field defaulting to SOLID, and the two volume fields. A clean compile is the main evidence that every reference was updated consistently.